The seven-day gift panel has two problems. First, it can throw a null reference when there is no shop gems entry for the sell config, so the price label never gets filled. Second, the buy button still shows after the player has already bought the gift, whether or not vouchers are in play. The panel should show a blank price instead of crashing, and it should hide the buy button once the gift is purchased.

Right now the refresh looks up `shopGemsItem` through `ShopModel.GetShopGemsItem` using `confSell?.sn ?? 0` and then reads `shopGemsItem.uiPrice` with no check. A missing item, which is likely when `confSell` is null and the lookup falls back to sn 0, throws and stops the rest of the refresh. The buy and voucher paths already guard against null, so I'll use the same null-conditional style here and fall back to `string.Empty`. A placeholder price could be mistaken for a real one, so blank is better.

In the button-state method, `btnBuy` is set active unconditionally in three places. Those are the voucher switch off, vouchers present but not used, and the final else. None of them look at `SevenDayGiftModel.HaveBuyed`. I'll tie each of those to `!HaveBuyed` rather than adding an early return. An early return would skip the `GameButton_VoucherBuy` handling, and that is still needed. I haven't traced the voucher-use branch in this method here, so I need to check whether it also needs the purchased state.

Tests should cover three things. A null shop item should give an empty price with no exception. With HaveBuyed true, the buy button should be hidden in each of the three paths. With HaveBuyed false, the buy button should stay visible.